Several methods in the file-cache code copy a value into a throwaway local just to add it to a list or return it on the next line. This adds noise and makes the methods harder to scan. They should return or add the expression directly, with behaviour unchanged.

In the loop that builds file paths, `str` holds `_fileCacheClient.GetDataPath() + cacheModel.FilePath` only to be added to `filePaths`. In `GetFilePath`, `cacheData` is copied into `cacheModel` before the null check. `GetDefaultCategory` stores `FileCategory.NONE.ToString()` in `defaultCategory` and returns it. None of these locals is read again, so inlining them changes no evaluation order or result. I keep the `cacheData == null ? "" : ...` guard exactly as it is, so a null argument still yields an empty string. Renaming or restructuring further, for example turning the loop into a LINQ projection, would widen the change beyond a tidy-up, so I leave the loop itself alone.

The same cleanup is already applied in the related resource-cache code, such as the MD5 lookup and the XML read. There `listResCache` stays initialised before `ReadResCacheFromXML` is called. Existing tests on path building, the null path and the default category should pass unchanged.